Several things in the round loop run more than once when they should run once. Catching a present frees two spawn slots instead of one. A bomb or arrow that hits the player also frees a second slot, so the spawners can go over their caps. When time runs out, the end sound restarts every frame and never finishes. The result routine is started again every frame until it ends, so the score can be saved and ranked several times for one round. Each event should happen exactly once, so slot counts, the end sound and the rankings stay correct.

Today both delete scripts test a direction condition OR'd with `hit`. Because && binds tighter than ||, a hit satisfies both blocks. In s_presentDelete a caught present can go through both blocks in the same frame and release its slot twice. The test even pins this down today by expecting 7 for spawnNum. In s_objectDelete a hit hazard can likewise pass through the second block after the first. In s_ResultTrriger, Update calls StartCoroutine("ResultStart") on every frame while CountDown is below zero. In s_ScoreGet, every frame with CountDown at or below -1 reassigns the end clip and calls Play, which restarts it.

For presents I make the second check an else-if, so only one block runs per frame. For hazards I tie `hit` to the direction: `(y < -5 || hit) && up` and `(y > 5 || hit) && !up`. That way a hit goes only through the block of the object's own direction and frees the slot of that hazard's spawner. I could use else-if there too, but grouping by direction is clearer about which spawner owns the slot. In s_ResultTrriger I keep setting Interval and spawnNum every frame as before, but start ResultStart only once per round, guarded by a private flag. In s_ScoreGet I call Play only while the clip is not already audioClip[0].

The tests change with this. The present catch should leave spawnNum at 8. The bomb and arrow test should move one of each onto the player, step a frame, strike again and find each back at 4. This shows a hit frees one slot, not two. The sound test should check that the end clip stops after about two seconds. It then needs less extra time before SC_Result appears.

The ranking test needs care. If I step with Program.Play over several frames, only the first ResultStart to finish might ever matter. So I take one slow Engine.Step of 0.2 seconds, in which the waits of every coroutine started since time up would end together. Any leftover duplicate starts would then show up as repeated ranks instead of the expected {42, 0, 0}. I also set spawnTimeRemaining high, probably so spawning stays out of the way during that frame.